Several device tests leave the simulated reader changed after they run. Camera gain is put back to a fixed "4" instead of its earlier value. The downloaded OTS rule is never undone. Auto-parameter setup leaves the exposure changed. This makes results depend on test order. The download test also never checks that the rule actually arrived. The serial test asserts an IP address, which says nothing about a serial connection, and one test has a sleep with no purpose. I want each test to restore what it changes and to check things that matter for what it covers.

Right now `UpdateConfig_reloads_the_table_after_a_menu_change` and `SendCommand_in_each_form` set CAMGAN through a Menu command and then send "4" at the end. That only works if "4" was the starting value. `SendCommand_in_each_form` also downloads "OCR&TTC1&END" as the OTS rule and leaves it on the device. The auto-focus/auto-set test calls `AutoSetPara`, which can change CAMEXP, and never puts it back. Every later test that reads these values sees whatever the earlier test left. That is the source of the order dependence.

The fix I prefer is to read the current value from `info.ConfigParameters.MTable` with `CommonUtils.GetTableResult(..., "Value")` before touching anything, and then send that value back at the end. This beats changing the hardcoded "4" to some other constant, because it makes no assumption about how the simulator starts. It also holds if another test changes the starting point. I apply the same pattern to OTS in the SendCommand test and to CAMEXP around `AutoSetPara`. For CAMEXP, I take the snapshot just before `AutoSetPara`, after auto-focus has run.

The download form in `SendCommand_in_each_form` only checks the "06" acknowledgement. I want it to prove that the rule is actually stored. To do that, I call `UpdateConfig` after the download and assert that the OTS entry in MTable now reads "OCR&TTC1&END". After that assertion, I restore the original rule. I don't assert the restore's acknowledgement. The restore is cleanup, and a failure there shouldn't hide the real check.

There is a timing catch. Going by what the UpdateConfig test needs, `UpdateConfig` probably reuses a table fetched less than 200 ms earlier instead of querying the device again. I still need to confirm this in the implementation. If it holds, calling `UpdateConfig` right after `Lan()` or right after a download would return stale data. So I sleep 200 ms before each `UpdateConfig` call whose result matters, and I add a comment giving the reason. The UpdateConfig test currently sleeps 250 ms with no explanation, so I tie that sleep to the same threshold. Thread.Sleep waits at least the requested time, so 200 ms should clear a check for "younger than 200 ms". If the comparison turns out to be inclusive, I'll raise the sleep slightly. `Sendbytes_Receive_and_DiscordInbuffer` never calls `UpdateConfig`, so its 250 ms sleep does nothing, and I drop it.

In the serial test, `ConnectParameters.IP` being "127.0.0.1" is probably just a default left over from the shared parameter object. A serial connection should be judged by its serial settings. So I keep the 115200 baud check and replace the IP assertion with a check on the device name and DataBits. I expect those to be "FV300" and 8, but I'll confirm what the `Serial` helper configures on the simulator before I commit to those values.

No production code needs to change for this. What the tests should pin down: a Menu write shows up in MTable after a reload; a Download write shows up in MTable after a reload; and each test leaves CAMGAN, OTS and CAMEXP as it found them, so that running the tests in any order gives the same results.